In the dungeon shop, prices change after the player's charms change. For two kinds of entries the new price is wrong. In MUGEN quests, charm prices lose their MUGEN price correction on repricing, so they drop below what was first shown. Lacrima entries whose listed count exceeds the ownership cap get repriced on the full listed count, so they cost more than the shown price for fewer items. Repricing should give the same price as the original listing for every entry type and quest type, and repeated repricing should still not stack.

ApplayAmuletEffect walks the shop entries and sets each BUYC to the charm-adjusted value of ORG_BUYC. It assigns rather than adds, and it reports the change through csBM.UpdateBUYC. This only works if ORG_BUYC holds the same base that the first listing fed into the charm effect, and two entry types break that. For charms in a MUGEN quest, the listing code builds GetNum from Amulet.BUYC times mUGENPrm.shopPrm.AMULET_PRICE_CORRECTION_FACTOR. That product is never stored in ORG_BUYC, so a reprice drops the factor. For lacrima, ORG_BUYC is computed from the listed Num before CheckGetLaclimaNum caps Num. The first price uses the capped count, so a reprice can come out higher. The doc comments on both the method and the charm branch currently describe these mismatches.

For lacrima the fix is ordering. I compute ORG_BUYC after CheckGetLaclimaNum has capped saleData.Num, so the stored base is unit price times the capped count. If the lacrima listing code below this point still builds its charm input from Lacrima.BUYC times the capped Num, ORG_BUYC now matches it. I need to confirm that by reading on. I have to keep the cap call after Num is copied into lacrimaData.Number, because the cap works on the listed quantity.

For MUGEN charms I could store the corrected product in ORG_BUYC. But ORG_BUYC may be read elsewhere as the raw charm price, and I haven't confirmed that it isn't. So I'll leave it as is and instead, in ApplayAmuletEffect, recompute GetNum from Amulet.BUYC times the factor when saleData.TYPE is ESHOPLIST.AMULET and the current quest is MUGEN. That uses the same expression as the listing path, so the two can't disagree. The downside is that the same formula now lives in two places. I'll update the comment in the charm listing branch to say that repricing applies the factor again, and rewrite the method summary to say lacrima ORG_BUYC uses the capped count.

Edge cases. Outside MUGEN, charms still use ORG_BUYC, so nothing changes there. Spells keep using ORG_BUYC. When the listed lacrima count is within the cap, the old and new ORG_BUYC are equal. When the cap returns zero, ORG_BUYC becomes zero, which matches the shown price. Whether such an entry should be listed at all is a separate question that this doesn't settle. Calling ApplayAmuletEffect more than once still assigns from a fixed base each time, so prices don't stack.

Tests should cover these cases. A MUGEN charm listing, repriced under an unchanged charm set, keeps its original BUYC. The same holds in a non-MUGEN quest. A lacrima with unit price 10, 5 listed and a cap of 3 has ORG_BUYC 30, and its price after repricing equals the first shown price. Repeated ApplayAmuletEffect calls give the same prices. csBM.UpdateBUYC receives a zero delta when the charms are effectively unchanged.